The null-or-empty string checks across the Facebook connector call `Strings.vN`. That name says nothing about what it does, so anyone reading the target, access-token, default-target or account-id validation in the insert path has to look up the helper to follow the logic. The same helper is used throughout the connector's request-building code. We want every such check to read plainly as a null-or-empty test. The validation rules and error messages must stay exactly as they are, so existing queries and inserts keep working unchanged.

Right now the insert-side validation reads like a puzzle. `targetrequired` is parsed only when `Strings.vN` says it isn't blank. `defaulttarget` fills `target` when `target` is blank. A blank access token throws "The OAuth Access Token must be specified to perform this operation." A required but blank target throws the target message. `adreportschedules` without `accountid` throws the AdAccountId message. A feed relation with no `Target` sets `Target` to "me". All of it depends on `vN` meaning null-or-empty, and the name doesn't say so.

I'm calling `Strings.IsNullOrEmpty` at every site instead of adding a local wrapper or comments, because the same helper appears in the read, insights and base request code too. A wrapper would just add another name to learn. I have to keep the negations and boolean shape of each condition exactly as they are, including `!Strings...` inside the compound checks, so no branch flips. The renamed call must have the same semantics as `vN`: null and "" count as empty, and a whitespace-only string is probably not empty. I need to confirm that `IsNullOrEmpty` exists on `Strings` with that contract before I swap it in everywhere.

Every other caller of `vN` in the project has to move at the same time. Any I miss either won't compile or will keep the old, unclear name. A test should run the insert validation with a null and an empty access token, target, `defaulttarget` and `accountid`, and check that the same exceptions and messages come out. It should also check that a feed with no target still defaults to "me".